The sketch class is full of casts that do nothing: arguments cast to System.Object before going into the primitive containers, primitives cast up to PrimitiveXYZ before calling getFigure, a composite's parts cast to FigureXYZ, and the enclosing sketch cast to object in the null guards of the inner classes. They make the code harder to read and hide which overloads and members are actually used. The same cleanup is being done across the neighbouring sketch classes. I want these casts gone with no change in behaviour: same overloads, same members called, same exceptions.

Right now the class routes almost every container call through an explicit cast. addDimensionPrimitive, addNormalPrimitive and addConstructionPrimitive pass `(System.Object) primitive` to `@add`. The remove methods do the same with `@remove`, even though the `indexOf` call just before each one already passes the primitive without a cast. The extents code casts a FigurePrimitiveXYZ to PrimitiveXYZ before calling getFigure. The signature loop casts `composite.getAt(i)` to FigureXYZ. Every inner class constructor (the restorers, WrappedTopologyException and the two earlier inner types) has a guard of the form `if (_enclThisCopy == null) ((object)_enclThisCopy).GetType();`.

None of these casts carry meaning. A FigurePrimitiveXYZ or DimensionPrimitiveXYZ already converts to object implicitly. An upcast to PrimitiveXYZ only matters if it picks a different member. Calling GetType on a null reference throws NullReferenceException whether or not the reference is first cast to object, so the guard still does what its comment says: no inner object can be built without its sketch. The same cleanup is happening next door, in the fillet code, the constraint helper and the dimension-removal code, so this file should match.

I could leave the casts and only reformat, but they suggest distinctions that don't exist, and the `indexOf` calls already show the containers accept the typed argument. Removing them is the smallest change that makes the code say what it does.

Each removal has to keep the same binding. First, I need to confirm that the container type behind normalPrimitives, constructionPrimitives and dimensionPrimitives has only one `add` and one `remove` overload that a reference argument can bind to. If there is a typed or index-based overload, dropping the object cast could quietly switch which one is called. Since the arguments are reference types, an int overload can't capture them, but the container's members still need a look. Second, for getFigure I need to check that FigurePrimitiveXYZ doesn't hide PrimitiveXYZ.getFigure with a `new` member. If it does, dropping the upcast would call a different method. Third, in the signature loop the conditional expression needs both branches to be FigureXYZ, so getAt has to return FigureXYZ or something implicitly convertible to it. Otherwise the code won't compile, which is at least a loud failure and not a silent one. The null guards need no such check.

Nothing outside this class has to change for this file. The calls keep their signatures and the restorers keep the same constructor parameters. The sibling files get the same treatment on their own, and in those files any `==` that loses an object cast would need the same operator-overload check. That is separate from here.

A test should pin down behaviour, not syntax. Adding and removing normal, construction and dimension primitives should leave the lists unchanged. A restorer should reinsert at the index recorded before removal. Removing a primitive that isn't in the list should still return a null restorer. Display ID numbering should be unchanged: a primitive with ID 0 still gets the value after lastDisplayID, and construction primitives still get ID 0. Extents should still include non-helper construction primitives and leave out helpers. Composite parts should still get the sketch ID prefixed to their signature. Building any inner restorer with a null sketch should still throw NullReferenceException.